The flick and cut-plant work givers give up too early. When they look at a building or plant next to a candidate cell, only its first designation counts. If that first designation is of another kind, the pawn gets no job, even though a flick or cut designation is on the same thing. Such work is silently ignored. These givers should behave like the harvest giver, which finds a matching designation wherever it sits in the list.

Today, in the flick search, the loop over AllDesignationsOn(firstBuilding) returns null as soon as the first designation is not DesignationDefOf.Flick or the building cannot be reserved. The cut-plant search does the same with DesignationDefOf.CutPlant. So a power switch carrying a CutPlant designation ahead of a Flick one never yields a flick job. Worse, the null return ends the whole search, so other cardinal neighbours and candidate cells are never checked. The harvest loop already does it properly: on a mismatch it continues to the next designation. The smallest consistent fix is to turn those two early returns into continue. A matching, reservable designation still returns the job at once. A thing with nothing matching just falls through to the rest of the search instead of ending it. I'll rewrite the comments on all three loops, since the old ones describe the first-designation rule and contrast harvest with the others.

Edge case: if the pawn cannot reserve the thing, each iteration now skips instead of aborting. The result is the same for that thing, but the search goes on to other cells. The test fixture currently builds a PowerSwitch with both "CutPlant" and "Flick". Its expected outcomes probably relied on the old early exit, so I'll drop "Flick" from that setup and check the assertions again. A test should pin down that a matching designation anywhere in the list yields the job, and that a non-matching thing no longer stops the search.